UserEdit uses unclear local and parameter names. In EnforceImageDimensions the loaded picture is held in a variable called tmp. PopulateReportsToDropList takes the user being edited as liUser, which is easy to confuse with the ListItem li declared inside the loop of that same method. Readers have to work out what each name refers to, and the image-sizing code in UserEdit is harder to compare with similar code on other pages. The page should read clearly and behave exactly as it does now. Nothing about image sizing or the reports-to list should change.

EnforceImageDimensions loads the file under _BaseImgDir into a System.Drawing.Image local named tmp. If either side is larger than 140, it picks a scale from the longer side, truncates to int when it sets ImageUser.Width and Height, and disposes the image in finally behind a null guard. The name tmp suggests something short-lived and throwaway. In fact the object is the subject of the whole method and the thing the finally block exists to release. I'm renaming it to image, which says what it is. I'm keeping the comment explaining that FromFile may throw before the assignment, and I'll update its wording to the new name.

In PopulateReportsToDropList, liUser reads like "ListItem user", and the loop already has a ListItem li and a loop variable user. The comparison user.UserID == liUser.ReportsTo only makes sense once you realise the parameter is the user whose record is on screen. Renaming it to editedUser makes the comparison read as "is this candidate the one the edited user reports to". The XML param tag has to be renamed with the parameter, or the doc comment goes stale.

I'm renaming rather than restructuring, for example pulling the sizing into a shared helper with the user image page. That keeps the change free of any behaviour risk. The sibling page that scales to 350 uses its own scale name, and the other pages getting similar name cleanups are independent edits. Both methods in this file are private, so no callers outside it need updating. I still need to check that every call site of PopulateReportsToDropList passes its argument positionally, which is probably the case, and that no other local named image or editedUser is already in scope in these methods.

Nothing functional should move, so a test should confirm the existing behaviour. Images at or under 140 on both sides keep their size. A wide 300-pixel image gives 140 on the longer side and a truncated result on the shorter side. A square oversized image takes the width branch. A missing file still falls into the catch without a null dereference in finally. In the reports-to list, the entry matching ReportsTo is selected and "<None>" stays at -1.